The ground trigger checks in PlayerGroundController compare playerType against a nested PlayerController.PLAYER_TYPE.Player value. Other scripts compare it against the shared CHARACTER_TYPE.PLAYER. This file should agree with them so the project builds and the local player's ground contacts are tracked as before.

PlayerGroundController's OnTriggerEnter and OnTriggerExit only record and look up entries in failedColliders when the owning PlayerController is the local player. They decide this with PlayerController.PLAYER_TYPE.Player. The other scripts are moving to the shared CHARACTER_TYPE enum. BarriersController, ItemCarController and ItemMoleController now test CHARACTER_TYPE.PLAYER, and ItemLaunchController compares against CHARACTER_TYPE.NETWORK. So playerType is probably typed as CHARACTER_TYPE now, and the old nested enum reference no longer fits.

The fix is to compare against CHARACTER_TYPE.PLAYER in both trigger methods and leave the surrounding logic alone. I keep the condition as an equality test rather than something like "not NETWORK". That way only the local player's colliders go into failedColliders, and the exit lookup stays paired with the enter add.

A test should load a race and check that a trigger enter and exit on the local player's ground collider adds and then handles its failedColliders entry. A network racer should leave the dictionary untouched. Any other use of PLAYER_TYPE in the project still needs a look.